Mission stars pile up but don't feed a rank: the star symbol just picks one rank per star earned and sits on the last rank once the stars pass them all. Each rank should ask for a set number of stars. Once the player has them, the stars are spent, the rank completes, and the next rank starts. The reached rank must survive a save and load. A mission met in a race should resolve on the post-race mission screen by what it counts (a resource or a stat). Mission start, completion and claim should also be reported to analytics.

Today PlayerMissions keeps a dictionary from each entry to the category it was handed out in. CheckForJobRefresh loops over every MissionCategoryType and fills each one with the templates of that category. ResolveMissions looks a mission's category up in that dictionary, and the saved entries carry the same value. The template's Category is described as "the group the mission is given in". But MissionHUD resolves after a race by Resource or Stat, so that field now has to mean what the mission counts. Meanwhile every mission is really a daily mission of the main menu. The extra dictionary only mirrors the template's field, and it can drift from it. So I'll drop it, resolve by mission.Template.Category, and write the template's category into MissionEntryTO. On load, the stored category is then simply not used.

Refresh becomes a single RefreshDailyMissions call with MainMenu, and MainMenu is treated as "all templates". I relax the filter so it skips on category only when the requested category isn't MainMenu. Callers that pass a specific category keep the old filtering. The newDay branch still clears the list and stamps refreshed and the offset. It no longer needs the comment about other categories refilling later.

For ranks, MissionRankTemplate gains a star count. PlayerMissions holds the current rank, exposed as CurrentRank, which falls back to the first configured rank while none is set. Whenever a Real resolve grants a star, I check the star total against CurrentRank.Stars. If it is reached, I subtract exactly that many via Resources.Set, advance with GetNextMissionRank, and fire MissionRankComplete and then MissionRankStarted. I do this in PlayerMissions rather than in MissionStarSymbol, which should only display CurrentRank and the star count. That way the rule lives with the data, and the HUD and the main menu see the same rank. The rank id is saved as MissionRank in UserProfileTO and looked up again with Array.Find. An id missing from the config comes back as null, which lands on the first rank. What GetNextMissionRank returns at the last rank still needs a look. A null there would send CurrentRank back to the first rank and fire MissionRankStarted with no rank. The check runs once per resolved mission, so each star can complete at most one rank.

Analytics: TrackMissionStart fires when a fresh entry is created. TrackMissionClaimed fires on a Real resolve. TrackMissionComplete fires on the stat update that first makes a mission met. That means testing "not yet met" against the old Current and "met" against update.NewAmount before assigning it, so it fires on the crossing only, not on every later increase. A small IsMet helper keeps that comparison the same as the one in ResolveMissions.

The unit test should cover the whole path. After two races, nothing resolves and no "mission.complete" is logged. The third race logs "mission.complete" for mission_4 exactly once. Resolving by Resource finds nothing, while a Fake resolve by Stat yields it without completing it. A Real resolve then completes it, fires one MissionResolved and logs "mission.claimed". It also moves CurrentRank from rank_1 to rank_2 with the rank events in order. After a day the refresh still gives a fresh entry starting from the stat's current value. A HUD test should also play a race until a Stat mission is met. It should then check that the mission screen completes it, shows rank_2 and leaves zero stars.